The pulse-input configuration form has a favourite button and a refresh button in its toolbar, but neither does anything when clicked. The same is true of the other channel configuration forms. Clicking the favourite button should toggle the form's favourite state. Clicking refresh should re-read the channel from the device and discard unsaved edits, the same as Cancel. That way the toolbar behaves the same across these forms.

Right now the form handles btnAnclar by passing the sender and the current Anclar value through ConfigInternas.CIAnclar and storing the result. No handler exists for btnFavori, so the Favori state never changes from the UI. Favori is probably what the shared XML persistence of form state reads, as the sibling outputs form shows in VectorXML. I'll add a btnFavori_Click that mirrors the anchor handler through ConfigInternas.CIFavorito and stores the result in Favori. This keeps the toggle logic in the shared module rather than duplicating it here.

For tsbActualizar I'll add it to the Handles clause of btnCancel_Click instead of writing a new handler. Cancel already does exactly what refresh means here: it turns off save through frms_btnGuardar(Me, False) and calls frm_Load to re-read the channel from the device. One handler means the two buttons can't drift apart later. The sender argument isn't used in that body, so sharing it is harmless.

I'll make the same two edits in the CAN, PWM output and output forms, and the refresh edit in the alarm form, for consistency. A test should check two things. Clicking the favourite button flips Favori. Clicking refresh after an edit restores the device values and leaves save disabled.